The mate-follow behaviour is full of redundant casts. Every spot that toggles the SmoothLookAt component wraps the result of the generic GetComponent<SmoothLookAt>() in an explicit SmoothLookAt cast before setting enabled. The cast adds noise, makes these lines harder to read, and sits oddly next to the uncast lines that set target. I want these spots cleaned up with no change in behaviour.

In MateFollowBehavior, four places flip the SmoothLookAt component's enabled flag. One is the setup path that grabs playerTransform from SimManager.instance.curPlayer. The others are the path that restarts UpdateReactions via InvokeRepeating, the path that clears canDoAction and cancels invokes, and the path that drops lockedOn, looks at denCenter and schedules DisableScript. Each writes ((SmoothLookAt)GetComponent<SmoothLookAt>()).enabled. The generic GetComponent<T> already returns a SmoothLookAt, so the cast does nothing. It is probably a leftover from a non-generic GetComponent call that returned Component. The lines right beside three of them already set target through the generic call with no cast, which shows the cast isn't needed.

I'll drop the cast and keep each call as it is. I could cache the SmoothLookAt reference in a field, since GetComponent runs twice in a row in several of these methods. That would be a bigger edit, though, with its own questions about when the field is set relative to enabling. For now I'm keeping this a pure readability cleanup. The enabled values stay the same (true in the first two spots, false in the last two), and so does the order of calls around them. Nothing else in the file depends on the cast. A compile plus a quick check that the mate still turns toward the player and stops when disabled is enough.